The Performance category add-on pages, along with many other category sources, carry using directives for namespaces they no longer use. Examples are SystemInformationGatherers, Logging and Storage. This clutters the files and produces unused-import warnings. The imports should list only what each file actually needs.

This Performance file imports PelviMex.AddOns.SystemInformationGatherers, PelviMex.Utilities.Logging and PelviMex.Utilities.SystemInformation.Storage. Nothing in the file appears to reference types from them any more, probably because earlier work moved that functionality elsewhere. Sibling files have the same leftovers: SystemInformationGatherers, Core.Interfaces, Goals and Localization in some, and an old Utilities.Extension namespace in others. Several other category files instead now need PelviMex.Utilities.Extensions, and some need a Text alias. So this is one sweep across the add-on sources.

In this file I only drop the three directives. I keep SystemInformation, OperatingSystem, Numeric and the Linq alias, because the code still uses them. The main risk is an extension method or type that resolves silently through one of these namespaces. I should confirm the file still compiles without new ambiguities. No behavior changes, so a clean build with no unused-using warnings for this file is the check. A runtime test isn't needed.